The values that tell the task panel what to do when an alert is shown or hidden are named inconsistently. Some read as states (Disabled, Enabled, NoChange) and some as actions. They should read uniformly as instructions, Enable, Disable or Keep, so callers and the layout code agree on one vocabulary.

In this helper, showing or hiding an alert builds an AlertInfo whose TaskPanelState is Disabled or Enabled, depending on disableTaskPanel. The layout code treats the value as an instruction. It leaves taskpaneWorkspace.Enabled alone for NoChange and sets it to whether the value equals Enable. So the enum mixes state-style and action-style names, and that makes the two sides hard to read together. Renaming the members to Enable, Disable and Keep makes every use read as a command. I prefer a straight rename to keeping the old names as aliases, because duplicate members would keep the ambiguity alive.

The enum definition and every caller have to change together. Other callers still need a look. The comment above the layout check still says NoChange, so it probably needs updating too. Behaviour stays the same: Keep skips the assignment, Enable enables the panel, and any other value, Disable included, disables it. A test should check that disableTaskPanel true disables the task pane and false enables it, on both the show and hide paths. It should also check that Keep leaves the pane's current Enabled value untouched.